Running a publish action whose button has no success message configured now fails. It should succeed and show a default confirmation that names the action. Users still need to be able to turn the confirmation off with the no-confirm text.

After the action's SQL runs, the code calls `pPublishActionData.SuccessMessage.ToUpper()` to compare it with NOCONFIRMTEXT. If an ActionButton is created without a SuccessMessage, which probably happens for buttons added in code or in tests, that value is null. The ToUpper call then throws a NullReferenceException. By then the SQL has already executed, so the user gets an error for an action that actually worked. An empty string gets past the check but produces a blank message box.

I'll read the message into a local first. If it is null or empty, I'll fall back to "Action '{0}' executed successfully". The NOCONFIRMTEXT comparison and the ReplaceFields, {0} and <CR> substitutions then run on that local, so the default gets the EntityID filled in just like a configured message. I'm choosing a default over silently skipping the box because a blank setting should not quietly suppress the confirmation; NOCONFIRMTEXT stays the explicit way to turn it off.

A test should run an action with no SuccessMessage through the workspace Actions menu and capture the message boxes. It should find one box with the caption "Action Succeeded!" and text naming the entity. It should also find no exception box, now that the menu handler reports exceptions through ShowException.